The HID device collection has two separate events that pages use to refresh: one for device state changes and one just for GUI updates. That mixes UI concerns into the device layer. Pages should refresh from the device state-change notification alone, and should still reflect log-collection changes.

This page registers UpdateGui on Col01.updateGui when it loads and unregisters it when it unloads. The collection class also exposes DeviceStateChanged, so a UI-specific event on a device object is redundant. I am removing updateGui from the collection, so this page has to attach to DeviceStateChanged instead, in the same places. The subscribe and unsubscribe must stay paired so a page that has been unloaded is no longer called. I still need to confirm that the signature of DelegateDeviceStateChanged fits UpdateGui. I also need to find every place that raised updateGui.

Anything that raised updateGui for reasons other than device state, such as the side panel's log-collection state, now needs its own route. On the other page I subscribe to the side panel's PropertyChanged and unsubscribe on unload. Tests should check that this page refreshes on a device state change and is not called after unload.